The ingredient-row renderer in UI_OobCoopUpgrade.Render2 is hard to read. Its locals are named num, flag, component and gameObject, so anyone changing how a recipe ingredient shows its owned count, grey-out state or amount badge has to trace each variable to learn what it holds. I want the locals to carry descriptive names so the method reads on its own. The panel's behaviour and appearance must not change at all: same meter values, icon greying, badge text and badge widths.

Render2 looks up the recipe's input item at the given index and counts how many the player holds through InventoryManager.PlayerInv().NumberOfThisItem. It feeds that count and the required amount into the row's UI_LinearMeter. It sets the icon sprite and greys the icon out when the count is zero or below, then turns the icon on. Last, it writes the "amt_bg" badge text: just the needed amount when none are owned, otherwise "have/need". It sizes the badge 40 or 100 wide by 40 high. The comment above the boolean already explains this, but the names num, flag, component and gameObject do not, which is the whole problem.

I'm renaming them to owned, noneOwned, icon and badge. Those names match the comment and the child names the method looks up, so the intent can be read without tracing. I'm also dropping the (float) cast on the badge width. The ternary yields an int, which converts implicitly to float in the Vector2 constructor, so the size stays the same. I'm not restructuring the method or pulling the badge logic into a helper. A pure rename keeps the risk near zero and leaves the comment accurate.

Nothing outside this method uses these locals, so nothing else needs to change. A test, or just a visual check, should confirm three things stay as they are. At zero owned, the icon is greyed and the badge shows only the amount at width 40. At one or more owned, it shows "owned/amt" at width 100. The meter gets the same two values in both cases.